The accessor that reads a single system variable is named `GetSystemVars`, plural, even though every caller passes one key and gets back one value. Callers read it as if it returned a collection, which is misleading. The singular `GetSystemVar` should become the name used at every call site across the UI, report and HRM template code, and behaviour should stay the same: same keys, same returned values, same trimming.

In the HTML template's parameter switch, each case (TIME_NOW, DATE_NOW, USER_NOW, USER_NAME, COMP_CODE, COMP_NAME, MONTH_YEAR) calls `GARRERIAMain.SystemVars.GetSystemVars` with a key, then calls `ToString().Trim()` on the result. The plural name hides the fact that the call returns one object per key. Other call sites make this clear: they cast the result straight to `bool` or `int`. So the name is the problem, not the behaviour. I'm switching every caller to `GetSystemVar` and leaving the keys and the post-processing alone. Some keys differ from their case labels, such as DATE_NOW mapping to CURRENT_DATE and USER_NOW mapping to CURRENT_USER, and those mappings must stay exactly as they are.

The accessor is called from many assemblies: the sale UIs, the print and warehouse reports, the e-invoice code and this template. A partial rename would break compilation, so every call site has to move at once. I still need to check whether the old name should survive as an obsolete forwarder for code outside this solution. If nothing outside uses it, a clean rename is simpler. No behaviour changes, so a successful build is the main test. A quick check that a template still fills in COMP_NAME and DATE_NOW with the same strings as before would confirm the lookups are unchanged.